The configuration form that shows, per career, how many regular and irregular students go in each slot still names the student-condition setting through the old Calcular_Ciclo_Periodo qualifier. Code that now refers to that setting by plain Modalidad, without that qualifier, probably makes the old qualified name point somewhere else. Then the form no longer builds, or it builds against a different type than its callers pass. I want the form to use the same setting as the rest of the application. Its column headers must keep working exactly as now: the minutes text and the texts for separated, together, regulars-only and irregulars-only.

Right now FConfiguracion's constructor takes a condition typed as Calcular_Ciclo_Periodo.Modalidad.CONDICIONALUMNOS. It passes that condition to InicializarEncabezados, which uses the same qualified type. That method first writes "Cada {0} minutos" into lbRegSimultaneos. It then sets the header labels by condition. PORSEPARADO gives "Regulares" and "Irregulares". JUNTOS gives "Alumnos" with the irregular column "DESHABILITADO". SOLOREGULARES disables the irregular column, and SOLOIRREGULARES disables the regular one. Any other value keeps the designer texts.

Nearby code, such as ControlDatosTiempos.ValidarSeleccionTiempo, already takes a plain Modalidad with no qualifier. So the type is probably meant to be reached by its short name now, and the qualified spelling in this form is the odd one out. I will refer to it as Modalidad.CONDICIONALUMNOS in both signatures and in every Case. I could add an Imports Calcular_Ciclo_Periodo here instead, as DatosFacultad does. I won't, because if a Modalidad can be reached both ways the bare name could become ambiguous, and the qualified form might still pick the wrong one. Matching how the neighbouring controls spell it keeps one meaning across the project.

The enum member names stay the same, so the Select Case and the label texts do not change in behaviour. The callers that build FConfiguracion still need a look. Any caller that passes the old qualified enum must be switched as well, or the call will fail on a type mismatch. A test should build the form with each of the four conditions and check both header labels. It should check that a tiempo of 30 gives "Cada 30 minutos". It should also check that a condition outside the four leaves the designer texts unchanged.